The SLS crack-width check uses kt = 0.6 for the quasi-permanent situation and 0.4 for every other SLS situation. EN 1992-1-1 7.3.4 (7.9) says the opposite: long-term loading takes 0.4 and short-term loading takes 0.6. Quasi-permanent crack widths therefore come out wrong and need correcting to follow the code.

Today CalculateKt maps EnumSlsSituation.Permanent to 0.6 and everything else to 0.4. Its comment states that mapping outright, so the code is doing what was intended, and the intent itself is backwards. Kt feeds EpsilonSmMinusEpsilonCmCalculation, where it scales the tension-stiffening term in εsm − εcm. The quasi-permanent combination is long-term loading, and EN 1992-1-1 (7.9) gives it 0.4. Short-term situations get 0.6. The fix is to swap the two values in the switch and rewrite both comments, the French one on Kt included, so they name the short-term/long-term split and the clause.

The lower bound of 0.6·σs/Es in the max() keeps its fixed 0.6. That is correct, because that factor is independent of kt. In the existing crack-width test the strain stays near 0.0009, but it now comes from the second branch, 181.54/200 000. Kt enters the second branch, which now governs, so wk shifts slightly for both k2 cases. The test doc comment and expected values need recomputing, and the test should assert Kt = 0.4 for the quasi-permanent case so the mapping is pinned down.